Code that refers to the DataType and FieldCharCase enums uses several competing member names for the same thing: Int, Int32, ftInt, tdString, VarChar, UpperCase, Uppercase, ccUpper. These need to settle on one set of SQL-style names so entity and search declarations agree. That keeps mapping attributes, grid styling and DDL generation consistent and makes them compile against a single definition.

Right now the loja entity declares both cd_loja and nr_loja with DataType.Int, while elsewhere the same integer concept shows up as Int32 or ftInt. The Postgre DDL generator switches on Int, LongInt, ShortInt and VarChar, and the form code checks Int32 and Int64. The names have drifted, so the DataType members are probably being consolidated into Integer, BigInt, SmallInt, Varchar, Date, Decimal and Char. FieldCharCase is settling on Upper and Lower, and TypeValueColumn is settling on None. I could keep the old names as aliases, but that would leave equal enum values under different spellings and hide the drift. I would rather use one canonical spelling everywhere.

In this file the only change is replacing DataType.Int with DataType.Integer on Codigo and Numero. Domain DmInt, IsPK and the FieldView stay as they are. The other entities, searches, the DDL switch and the grid/form code need the same rename, and any remaining references still need a look. The main check is that the whole solution compiles. Beyond that, a test should confirm that an Integer field still produces "integer" in the Postgre DDL.